The main-thread result wrappers, including the stress tool result wrapper, declare overrides for AddConvergence, AddComment, AddFigure, CoordinateSystem, Comments and Figures using short type names. Inside the MainThread namespaces those short names are probably no longer guaranteed to mean the base automation types, because a same-named type nearer in scope would win. The overrides could then fail to match the base members or fail to compile. The wrappers should always override the members they inherit, with exactly the inherited signatures, whatever other types the MainThread namespaces contain.

Each wrapper member in this stress tool result class follows the same pattern. It declares a local typed as Convergence, Comment, Figure, CoordinateSystem or an IEnumerable of Comment or Figure, and sets it to null. It assigns that local inside a delegate passed to MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, then returns it. The private Internal* helpers at the bottom of the class simply forward to base. Every one of those type names is written unqualified. The class sits in Melmedex.ACT.Automation.Mechanical.MainThread.Results.StressToolResults, so the compiler looks for a short name in that namespace first, then in MainThread.Results, then in MainThread, and only after that in Melmedex.ACT.Automation.Mechanical.

That lookup order is the problem. If MainThread or MainThread.Results has, or gains, its own Comment, Figure, CoordinateSystem or Convergence, which is plausible for a layer of thread-marshalling wrappers, the short name binds to that type and not the inherited one. An override whose return type differs from the base member is a compile error, and a helper that returns base.AddComment() under the wrong declared type fails as well. The EnergyResult wrapper shows the same kind of ambiguity with Common.Interop, where a nearer Common namespace can probably shadow Melmedex.Common. So this is a name-resolution issue across the whole MainThread tree, not something peculiar to this file.

I'll spell out the full names: Melmedex.ACT.Automation.Mechanical.Results.Convergence, and Melmedex.ACT.Automation.Mechanical.Comment, Figure and CoordinateSystem. I considered a using alias at the top of each file. It is shorter, but an alias is only as reliable as its own spelling, and it hides the exact type at the point of use. Renaming the colliding wrapper types would touch public API surface I'd rather not disturb. Fully qualified names are verbose, but they are unambiguous and local to each signature, and they match what the sibling wrappers in Results, BeamResults and EnergyResults are getting at the same time.

Several places need the same treatment together. The declared type of each returnedValue local has to agree with its member, so it changes with the signature. The generic arguments inside IEnumerable<...> for Comments and Figures need qualifying too, because the ambiguity sits in the type argument. The private helpers need it as well: InternalAddConvergence, InternalAddComment, InternalAddFigure, InternalGetCoordinateSystem, InternalGetComments, InternalGetFigures, and the parameter of InternalSetCoordinateSystem. The CoordinateSystem setter's value takes the property's type, so it follows automatically. Nothing about threading changes. Each getter still runs only the fetch on the main thread, and enumerating Comments or Figures afterwards still happens on the caller's thread, as the existing comments say.

Beyond this file, every other MainThread result wrapper with these overrides needs checking. Members such as Children, typed as IList of DataModelObject, may need the same care, as the BeamResults wrapper shows. That includes the remaining members in this class that still use short names. Documentation crefs written with short names may resolve differently too and deserve a look, though they don't break the build.

A test should pin down the binding rather than the behaviour. Using reflection over each MainThread result wrapper, it should check that every overridden member's return type, and for Comments and Figures the IEnumerable element type, is identical to the declaring base member's type. Having AddComment and AddFigure return instances assignable to the Melmedex.ACT.Automation.Mechanical types, when called on a live object, would be a useful second check where a test harness can reach the application.